The focus handlers for the hood width right and left boxes have names suggesting they belong to an "Extra" box. A doc comment had to explain the mismatch. The handler names should match the boxes they serve, so readers stop being misled and the comment can go.

Today HoodWidthExtraRightValue_GotFocus selects all text in HoodWidthRightValue, and a summary comment warns that the markup attaches it to that same box despite the name. HoodWidthExtraLeftValue_GotFocus does the same for HoodWidthLeftValue without any warning. The handler for the real extra box, which selects HoodWidthExtraValue, is already correct. The bodies are fine. Only the names mislead, so I'm renaming the two handlers to HoodWidthRightValue_GotFocus and HoodWidthLeftValue_GotFocus and dropping the comment. Adding comments to the left handler as well would just record the confusion instead of removing it.

WPF binds handlers by name from the markup, so the GotFocus attributes on both boxes have to change in the same step. If they don't, the build fails or the handler is never wired. I still need to check the XAML and any other place that names these methods. A test should check that focusing each right or left box selects all of its own text, not the text of the extra box.